In SpiderController, the boolean `sw` gives no hint of what it tracks: it is set when the web hand starts emptying back out and cleared when that is done. Readers have to trace its uses to understand it. It should get a name that says it marks the retract phase, with behaviour unchanged.

Right now `sw` is declared next to `spiderWev` and `end`. It becomes true at the point where `spiderHand.fillOrigin` is flipped to 1 and `spiderWev` is cleared. While it is true, each frame lowers `spiderHand.fillAmount` by 4 * Time.deltaTime. When `fillAmount` equals 0, the code resets `fillOrigin` to 0 and clears `sw`, `spiderWev` and `end`. So the flag means "the web is retracting", and naming it `retracting` says so directly. That is better than adding a comment at each use.

This is a pure rename. The declaration, the assignment that starts the retract, the per-frame check and the reset all change together, and the logic does not. The field is private, so it should not be referenced from other classes or set in the Unity inspector. That means no serialized data is lost. I should still search the project for any other use of `sw`. No new test is needed beyond checking that the web extends and retracts the same as before.